The main-game job tests exercise the first levels, but nothing yet covers the fever-time and splash-time flow that starts in level 3. We need a scripted end-to-end check for it. Building enough combos should switch fever on and show its tooltip, and a flushed block in fever should take its neighbours along. Killing the last enemy should start splash time, the game should then finish as a win, and the score should keep rising. Without this, regressions in these late-game mechanics go unnoticed.

The existing tests in MainGameJobsTests drive the game through Run with scripted commands and rely on helpers such as TutorialLevel1 and ChainOf. They check score and level progress, but none reach level 3, where fever time probably first becomes available. To reach it cheaply, I would win level 1 through its tutorial script, win level 2 with the quick-win Return key, and then start level 3. I would assert that LevelDataProvider.LevelIndex is 3 so that a broken navigation fails at that point and not later in some confusing way.

For fever, I would chain three blocks seven times and assert FeverTime.Fever stays false before each chain, then true after the last one. That pins the combo threshold exactly without hard-coding how the game counts combos. I would check that the "show" output contains the Fevertime_Tooltip. To show that fever widens each flush, I would count SelectionVisualFlushEvent calls during one 3-chain and expect more than 3.

Splash time needs the last enemy to die. Grinding enemies down by hand would be slow and fragile, so I would set the current enemy's HitPoints to 1 and chain, at most twice, stopping once SplashTime.Running is set. The SplashTimeStarted hook captures the avatar's HP and the score at that moment. After running until GameFinished, within 1000 frames, I would assert that HPReached is at least the captured HP, which must be positive. I would also assert that the score grew and that the debrief reports a win. Whether two enemies is always the right count for level 3 still needs a look.